The in-game clock cannot be trusted. Hourly work should run once per game hour, whatever the frame step, and the displayed date should turn once per game day. A colony's money should also visibly change over a played day. This matters because income, consumption and logistics all hang off the hourly tick. If it fires twice, or not at all, the economy drifts.

My suspicion is that USER_UI.HourPass is not tied cleanly to the hour boundary. It probably stays true for more than one frame of an hour, or skips hours when the frame step is large. The tests barely cover this today. The start test only checks that DateOut changes after World.RunHours(24), so a broken hourly tick would still pass. I want the clock to mark each hour in exactly one frame and turn the date on the day boundary. That way the behaviour is the same at the default FrameStep of 0.02 and at coarser steps.

To pin it down, I'll extend the start test. It should take the first TerraFuncLink colony, assert it is active, and check that ICmoney differs after 24 hours. I'll also add a test that sets EngineLoop.FrameStep to 0.1 and runs 48 * 60 frames. It counts frames where HourPass is true (expecting 48) and DateOut changes (expecting 2). It restores FrameStep to 0.02 in a finally block so other tests are unaffected. The logistics delivery test depends on hourly processing. Its RunUntil budget probably needs to grow from 400 to 800, since hourly work will fire less often per frame than it did.